When a list grid is filtered, the filter panel at the bottom looks like the rest of the grid, so users easily miss that they are seeing only part of the records. The panel should stand out with a light yellow background and blue text, the same way across the list forms, so a filtered list is obvious at a glance.

GV_List currently draws its filter panel with the default appearance. The grid already handles PopupMenuShowing, and saves ActiveFilterString. Because the panel only appears while a filter is active, recolouring it in CustomDrawFilterPanel is enough. I set e.Appearance.BackColor to LightYellow and ForeColor to Blue and let default drawing do the rest. Fully custom painting is more than this needs. I apply the same handler, with the same colours and comment, in the other list forms so they look alike. Where a form has extra views, such as View_Eggrafes, the handler can cover them too.

In this file I declare the handler without a Handles clause. I still need to check that it actually gets attached to GV_List's CustomDrawFilterPanel event; otherwise the colours never show. I also write the existing Drawing.Color.Blue on the export-dialog label as System.Drawing.Color.Blue. A bare "Drawing" is probably ambiguous with some other imported namespace. The other files get the same qualification. A test should apply a filter, confirm the panel shows yellow with blue text, and confirm an unfiltered grid shows no panel.